In the equity-over-sector performance grid, clicking a row a second time after the selection was cleared or the grid was reloaded (for example after changing the timespan) does not open that asset. Selecting an asset should always open it unless it is already the current selection.

Right now intLastAssetID only changes when a selected item opens an asset. Its purpose is to keep repeated selection events on the same row from opening it twice. The reload path clears ColPerformanceDiversification and refills it, but it leaves the stale ID in place. The selection-changed handler also does nothing when there is no selected item. So if the user picks asset X, the grid then reloads or the selection drops to empty, and the user picks X again, the handler treats X as a repeat and ignores it.

I'll reset intLastAssetID to 0 in two places: right after the collection is cleared during reload, and in a new else branch for when nothing is selected. I'll also update the field's comment. The reset should clear only the memory and should not trigger opening anything. Dropping the guard is not an option, because duplicate events would open the asset again. A test should select X, clear or reload, select X again, and expect it to open, while repeated events without a clear still open it only once.